Several test classes each carry their own private copy of a recursive control walker, and two also carry their own copy of the modal-dialog answering helper. These copies drift apart and reach into AddinHost's private closer timer by reflection. One shared version should serve every test class.

Right now SeriesTests has its own iterator AllControls that yields each child and then recurses into it. FileTests and AxesGalleryTests each define a SelectMany-based AllControls and an Answering helper. Both Answering copies fetch AddinHost's Closer timer through reflection on the "_Closer" backing field. The AxesGalleryTests copy is also narrower: it only fills input boxes, while the FileTests copy also fills Mono's file dialog combo box and clicks Save or Open. The fix is to move the fuller FileTests version of Answering, along with AllControls, into AddinHost as public shared members. Closer becomes public so nothing needs reflection anymore.

In SeriesTests, CreateLine only needs to call AddinHost.AllControls, and the local iterator goes away. The walk order of the two versions matches: each control comes before its descendants, and .First() on GalleryPanel picks the same control either way. Answering's callers in the other test classes probably switch to AddinHost.Answering. Those callers need a look, because AxesGalleryTests now gets the file-dialog branch and the f.Tag check. The existing series, file and gallery tests should still pass unchanged.